In the connections settings, picking a connection can load the wrong one into the editor once the list view is sorted differently from the stored connection list, because the choice is made by position rather than by the connection itself. Also, the connection menu list stays visible after the settings menu slides back out. The right connection should always be selected and edited, and the menu list should be hidden.

Today SetSelectedConnectionItemById treats iId as an index into _lstConnections but then sets lstviewConnections2.SelectedIndex to that same number. SelectedIndex is a position in the list view. If the view is sorted, that position can hold a different connection than _lstConnections[iId]. The selection-changed handler elsewhere also reads SelectedIndex and indexes _lstConnections with it. So the highlighted row and the fields in the editor can disagree. I'll select by object by setting SelectedItem to _lstConnections[iId]. The handler will read SelectedItem as Connections and skip a null. This doesn't depend on sort order at all, so I don't need a mapping between view positions and list positions. The existing bounds stay as they are: -1 still clears the editor, and an index at or past Count still does nothing.

Separately, AnimateShowSettingsMwnue hides several sub-grids but not grdSettingsConnectionMenueList, so that grid should be hidden alongside grdConnectionsItems. The summary currently says the sub-grids become visible, which is wrong; it should say they are hidden once the animation finishes. The reload path elsewhere probably needs its IDs refreshed after loading from XML. A test should sort the view, select by index, and check that the editor shows _lstConnections[iId].